Input profiles are hard to build correctly. Most of the nested setting classes have no constructor, so a profile is assembled property by property, and anything left out quietly stays null, false or the first enum member. I want every input profile, including the built-in "Default" one, to be created with each of its values given explicitly. Values that are never stored with a profile, namely the UDP start and stop messages and possibly the flight-sim replay setting, should fall back to the Default input's values when a profile is read back. Half-filled profiles should no longer slip through.

Right now the nested classes of Input (SourceIncludes, MicrosoftFlightSim, TxtSettings, UdpSocket, BytePos, DataHeadset, StartStopSignal) and Input itself are plain property bags with no constructors. The remark on DataHeadset says so: a new one starts with null incl, null BytePos fields, false flags and the first member of each enum. Whoever builds a profile has to remember every property, and the compiler cannot point out a forgotten one.

I'm giving each of these classes one constructor that takes every property as a parameter and assigns it unchanged. Then a missing value fails to compile instead of showing up later as a null reference or a wrong default. The remark on DataHeadset needs rewording: it still has no defaulting constructor like DataPlane, but every value is now passed in as given. I'm not copying DataPlane's approach of filling in defaults, because the headset values come straight from the caller.

Two values act differently. The UDP start and stop messages are not stored with the profile, so UdpSocket's constructor takes them as optional and uses Defaults.defaultInput.udp's messages when they are null. That matches what ComPortSettings already does with the COM messages. Input's constructor likewise uses Defaults.defaultInput.msfs when it gets a null msfs, so a profile read without that setting still has a usable MicrosoftFlightSim object.

The main edge case is initialization order in Defaults. Its static fields are set in the order written, so defaultInput is still null while it is being built. Any constructor that reads Defaults.defaultInput during that build would throw. So the Default input must pass every value explicitly: a real MicrosoftFlightSim(false), and "" for the UDP and COM messages instead of null. An empty string is not null, so the fallback never runs there. The same applies to any other default added before defaultInput and built from these constructors.

Adding explicit constructors removes the implicit parameterless ones. Every place that now does new Input(), new Input.TxtSettings() and so on, or uses object initializers, has to move to the new constructors. That probably includes the registry read and write code and the form code that collects settings from the controls, and I still need to check those. I also need to check whether a serializer or registry reader creates these types through reflection. If one does, it will need its own parameterless constructor, as GcVal keeps. The argument order of every call to DataHeadset's constructor has to match its parameter order exactly, because many of the parameters share a type (several bools, three Order/BytePos pairs, two ThreeAxisBool), and a swap there would compile without any error.

A test should build Defaults.defaultInput and check that it loads without throwing, that its msfs is non-null with replay false, and that its UDP messages are empty strings. It should also build a UdpSocket with null messages and check that they equal the default's, and build an Input with a null msfs and check that it gets the same object as the default. Finally, a DataHeadset built with distinct values for each same-typed parameter should read back each one in the right property, to catch a swapped argument.